The game scripts for this slot title reach the shared page and messaging manager through a class called `mn`, whose name says nothing about its job. It opens and closes pages such as the tips page, the quit box, the rule page and the lobby. It also sends game messages to the server. Anyone reading or changing the game code cannot tell what these calls do. The manager is now known as `PageManager`, so every call in this game must use that name. The game must still compile and behave exactly as it does today.

Today this game's controller uses `mn` for every page and network call. `mn.bbb` sends a `CMD_GAME_MESSAGE` with the game id, a SuperDragonDeluxe subcommand and a JSON body, for change bet, set auto times, game start, refresh balance and hold reel. `mn.bax` opens a page and `mn.bas` closes one. `mn.baw` opens the rule page with the game name. The page handles are `mn.zx()`, `mn.zt()`, `mn.sm` and `mn.vm`. Because they are reached through the type name, these are probably static members.

The manager type is taking the name `PageManager` across the project, and the matching edits in the Game19, Lorvivio and Evrolia controllers show it being applied game by game. Once the old name is gone, every `mn.` reference here fails to compile. So this is a required follow-up, not an optional cleanup. Each call site has to point at the new type name.

I could add a file-level alias that maps `mn` to the new type and touch nothing else. That would keep the unclear name alive in exactly the place where readers need the clearer one, which defeats the purpose of the rename. I could also wrap the calls in local helpers, but that adds code the other games don't have. Replacing the qualifier directly keeps this file consistent with the sibling controllers.

I am deliberately leaving the member names (`bbb`, `bax`, `bas`, `baw`, `zx`, `zt`, `sm`, `vm`) as they are. Renaming those would spread into every other file at once and make the change much harder to review. Nothing around the calls changes either. `IncreaseLogicSeq` still follows each request whose reply is sequence-checked, and refresh balance still sends without raising the sequence. `_gTuichuBox` is cleared in the same places after `zt()` is closed. `m_RuleRoot` is still reset to null in `HideRule`. The rule page still receives `mr.a.SuperDragonDeluxe.ToString()`.

A few edge cases need a check. The name `PageManager` must not collide inside namespace Game20 with a local, a field or another type. The file must already import whatever namespace the type lives in, or gain that import. The player-leave handler closes `zt()` and `sm` in sequence, and `ShowQuitBox` toggles on whether `_gTuichuBox` is null. Both must keep that order, since the quit-box state depends on it. Every other `mn.` use in the file still needs a look, including spots in lines not touched here. The further game files not yet updated need the same treatment, or the build stays broken.

For verification, the key point is that the build succeeds with no remaining reference to the old type name. Behaviour should be checked by hand or in a play-mode test. Start, bet change, auto times, hold reel and balance refresh should each send the same subcommand and payload as before. The quit box should open on the first press, close on the second, and return to the lobby when confirmed with OK. The rule page should open once and be rebuilt after `HideRule`. The tips page should still appear on reconnect replay and from `ShowTips`.